In the Alrelin room menu, pressing the Options row does nothing beyond clearing its new mark, so players cannot reach the options screen from there. Pressing Options should open the option view, and Back should close it and return to the menu.

The action handler in RoomAlrelinMenuState switches on AlrelinMenuActionType. It has cases such as JALNOTOR, which hides the Alrelin menu with SetActiveAlrelinMenu(false) and changes to a sub-state, and GOTITLE. There is no OPTION case, so the touch is taken but nothing opens. The fix follows the JALNOTOR pattern: hide the menu and change to a new option sub-state. I also list that sub-state in the header comment of the state tree.

The sub-state probably builds on the existing BaseOptionState rather than adding its own option handling. It sets its return state to RoomAlrelinMenuState and its target to the room contents menu panel, so closing the option view lands back in the menu. SCHEDULE still has no action and should leave the menu up. A test should cover several things: pressing OPTION reaches the new sub-state and opens the option view. Escape should return to RoomAlrelinMenuState with the option view closed and the menu active again, with no exceptions in the log.